The sensor dialog test checks the combo boxes' selected indexes, not what the dialog actually displays. On Mono, after the fields are cleared, the type combo keeps its old index, so loading the same type again shows a blank field. The test does not catch this. It should compare the visible values, and clearing should really reset the type.

Today SensorFields reads SelectedIndex from sensorComboBox and typeComboBox, returning "" for -1, and reads Text from the compartment and index text boxes. The clearing code in the dialog sets typeComboBox.Text to "". On Mono that leaves the index in place. When the same type is read again, the index does not change, so nothing is redrawn and the field stays empty. An index-based check still sees the right index and passes, even though the user sees a blank box. The dialog fix is to also set typeComboBox.SelectedIndex to -1 when clearing.

For the test, I want to read the four controls by name through Find<Control> and take their Text. The combo entries probably look like "code: description", so I take the part before the first ':' and trim it. That makes the two combos comparable with the plain text boxes. An empty Text still gives "", and text without a colon comes back whole. I need System.Linq for the Select. The test should pin down that the same type, read twice with a clear in between, is visibly shown.